The hero-select state classes no longer build. The state machine base and the picker controller now expose different member names, and the states still read the old ones, such as mFSMControl and mStateID. The unselect state and its siblings need to build against the current API again, so that pages like the PVP defence team picker can reuse them.

SelectHeroUnselectBase casts mFSMControl to SelectHeroCtrlBase in its constructor. Its CheckTransitions returns mStateID when the move interval has not run out, and returns StateID.UI_SELECT_HERO_IDLE once mCurrentTimeCount exceeds MAX_MOVE_INTERVAL. FSMState apparently now offers these as control and stateID, so both references break. I'll switch them over and leave the transition logic as it is. I could add compatibility aliases on FSMState instead, but that keeps two names for the same thing. The sibling states (Select, Create, ChangeType, Idle) make the same switch. They also move to the renamed controller fields, such as mSelectHeroPage, mSHType and mTopHeroItems.

The rest of this class probably reads controller fields too, through GetMoveObjs and the subclass hooks. Any old names there still need a look. The new PVPSDUnselect overrides SetTargetObj, SetTeamList and DestroyBottomItem. It relies on mTargetHeroList, mFilteredBag and mUnselectHeroID staying in the base with those names. A test should check that an unselect returns the unselect state's own stateID until the interval has passed, and then goes to idle.